When the analytic cost allocation is printed in the wide layout, the asset lines do not line up with the page top. Each line starts with the event's group and symbol, which have no column in the heading. Everything after them sits about twenty characters too far right: the amounts fall under the wrong headings, and the MPK account and asset name run past the frame's right edge. Asset lines and their total lines should fall under the heading's columns and stay inside its 158-column frame, so the printout can be read and checked against its headings.

The wide record, Report_Druk_rekord__Rekordy_szeroki_1, fills a ten-slot array and prints it as fixed text fields. Slot 0 is the ordinal, right-aligned in five characters. Slots 1 and 2 are the first three and the next fifteen characters of GrZdZdarzKlucz, printed at columns 6 and 10. Then come KRŚT/WNP at 26, the inventory number at 33, the two-character number at 46, the three amounts at 50, 66 and 82, and v_linia_rekord at 98 in a field 175 wide. Read mirrors these same offsets.

The page top this record prints under, Report_Wydruk_Naglowek_STR_pelny_szeroki_12, has no columns for the event's group or symbol. Its frame is 158 columns wide. The two extra fields take exactly twenty characters, counting their separating blanks, and that is the amount by which every later field is pushed right. The amounts miss their headings, and the trailing text starts at 98 in a 175-wide field, far past the frame. The totals already place their amounts at 30, 46 and 62, so the asset lines are the ones out of step.

I will stop filling slots 1 and 2 and stop printing them. KRŚT/WNP then moves to 6, the inventory number to 13, the number to 26, the amounts to 30, 46 and 62, and v_linia_rekord to 78, narrowed to 80 so it ends at the frame's edge. Read moves to the same offsets. The array stays ten long; slots 1 and 2 are simply left null. One alternative is to widen the heading with columns for group and symbol, but the page top is shared and its frame is fixed at 158. Another is to keep the fields and shrink the others, but the amounts have to match the totals. Dropping the two fields is the smallest change that puts everything under an existing heading.

The total lines use the same v_linia_rekord. Today its blank prefix varies: 64 blanks (33 when P_Szeroki is off) only under certain P_Amortyzacja and v_sa_AnNKUP0 conditions, plus 20 for location, plus 41 when P_Nazwa is set, then "*1" when book minus tax differs from the non-deductible total. Several of those conditional columns do not exist in this page top. So wherever the line is built for the W, Z, ST and SY levels, I will make it a fixed 71 blanks. That covers the MPK account's and the name's columns, and places "*1" where the asset lines carry theirs. Seventy-one blanks plus "*1" fits in the 80-character field.

On edge cases: text in v_linia_rekord longer than 80 characters is now cut at the frame, where before it ran on. That is the point, but a very long name will lose its tail, and how v_linia_rekord is assembled for asset lines still needs a look to confirm the account and name fit. The "*1" comparison itself stays the same at every level; only its prefix changes.

For tests, I will split the existing file-printing test so the print step can be reused, and keep the subtotal assertions. A new test reads the heading row starting with "|L.p.|" and locates its bars. It then checks that "30,00" ends at the sixth bar, that the account "401" falls between the eighth and ninth bars, that the name falls within the last column, and that the trimmed line is no longer than the last bar. That pins the alignment to the heading itself rather than to hard-coded offsets.